Two things go wrong in the batched export jobs. First, the notification email for a batch goes to the address in the received payload, even when the job itself has an email address set, so the address configured on the job has no effect there. Second, when an uploaded archive is extracted into its own directory, the later directory listing still finds the archive and processes it as if it were an extracted file. The job's address should take precedence, with the payload address as fallback. Only the files extracted from the archive should be processed.

In the batched path, the call to pnuc313 passes AV111SDTExpCFERecebido.gxTpr_Email as the recipient, and AV205FilEmailEnvio is never used. The comment next to it admits that an address set on the job does not apply to these batches. AV205FilEmailEnvio is meant to hold the job address, or the payload address when the job's is blank. So the fix is to pass AV205FilEmailEnvio instead. I do not want to repeat the blank-check inline at this call site. I still need to confirm that AV205FilEmailEnvio is filled with that fallback before this point on every route into the batch, because otherwise an empty recipient could reach pnuc313. The comment must change to describe the new source.

In the extraction loop, Gx7Zip.extractall writes into AV56Diretorio, which is the directory holding the uploaded archive. AV57Directory.GetFiles("") then lists everything in it, and the archive itself is processed and deleted like an extracted file. The fix is to delete the archive right after extracting it, before the listing. AV58File is the handle on the archive, and its size is already added to AV73FileSizeBytes, so that total stays correct. An alternative is to skip the archive by name inside the loop, but deleting it is simpler and leaves nothing behind. The comment describing the listing must be updated as well.

The same recipient change and archive deletion are needed in the sibling export programs that repeat this pattern, so they all behave the same. Tests should pin down three things. A job with its own address sends to that address. A job with a blank address falls back to the payload email. After extracting an archive, only the extracted files are counted and processed, and the archive is gone.